Nothing checks what a player sees when the server drops their connection. The expected behaviour is that the client reports the loss exactly once, as an error popup with the global error title. When the player confirms it, the game restarts from the first level in the level list and connects to the server again, with no second popup. Without a test covering this, a regression could leave players stuck on a dead session or flooded with repeated dialogs, and nobody would notice until release.

The existing tests here start a host, connect a profile and check its state, but none closes the server-side connection. I want to exercise the path where `World.GetServer().Connections` loses its only entry. I also want to watch what the UI layer receives through `SharedBridgeComponent.ShowPopupRequested`, which hands over `NotificationPopupData`. Error popups are probably raised by the error notification component in the global components. Its namespace, `TORBELIX`, is unclear, but I add that component explicitly so the popup path is active. I add the bridge to the level components so I can subscribe to it.

"Restart from level zero" is only observable if I control what level zero is. So I put a test level path at index 0 of `GameApplication.LevelPaths` with an empty builder in `LevelBuilders`, and I remove both in a finally block so other tests are not affected. After closing the connection I run two frame updates and assert that exactly one popup arrived, titled `Strings.Global.ErrorTitle`. Running two frames catches a duplicate report on the following frame.

Confirmation goes through `ConfirmNotificationPopup("Error", popup)` on the bridge. The reconnect is asynchronous, so I loop up to 300 iterations, updating the world and yielding briefly, until `Client.Connected` fires. The handler is attached after the first connection, so it counts only the reconnect. Then I check the points that matter: `World.CurrentLevelPath` is the inserted level, exactly one new connection happened, the server holds a single connection, and there is still only one popup. That last check catches the restart itself, or its teardown, raising another error. I also need the collections-generic and user-interface usings for the list and the popup types.